When a frame runs long and the fixed update runs twice before the server answers the completion call, an ended tournament gets reported twice and its prize is paid twice. An ended tournament should pay out exactly once, however many updates run before the server replies, so credits stay correct.

Right now CompleteTournament in TournamentManger sends the completion to the server and removes the tournament from the user's collection only inside the server callback, next to UserManager.Instance.Save(). The comment says this is because callers may be walking the collection at that moment. The tournament therefore stays in the collection until the server replies. If a second FixedUpdate runs in that gap, the tournament is still there, gets reported as ended again, and pays again. The fix is to remove it from Collection.Tournaments at once and leave only the save in the callback. I still need to check that the callers of CompleteTournament do not remove from the dictionary while iterating over it. If any do, they should iterate over a copy. Keeping the removal in the callback and adding a "completing" flag would also work, but that adds extra state that gains nothing.

The test should write a user with 25000 credits, an unended ChineseGarden tournament, and the intro already seen. It then sets the tournament's EndTime to now and calls PersistedLogicManager's private FixedUpdate twice in a row, so the server has no chance to answer between them. After that, User.json should show exactly 26000 credits, meaning one payout.